Inside the generated API client methods, each freshly built response object is held only through its interface, so everything that runs after it is created (logging, the After…DefaultImplementation hooks, the response event and the rate-limit check) sees only interface members. That is limiting for anyone who needs the concrete response's full surface at those points. The wanted outcome: inside every endpoint method, the response is handled with its concrete type. The public methods must still return the same interface types, so callers see no change.

Right now every endpoint method, such as the notification wait and websocket ticket calls here, and the wallet, mnemonic and create-wallet calls elsewhere, builds its response with new XApiResponse(Logger, request, response, body, route, requestedAt, _jsonSerializerOptions) and stores it in a local typed as IXApiResponse. The object really is the concrete class, but the static type throws that away. So AfterWaitNotificationDefaultImplementation, AfterWebsocketTicketDefaultImplementation and the later steps can only reach it through the interface. That is probably why the concrete members can't be used there without a cast.

I'll declare each local with the concrete class instead. The other option the code suggests is casting at each use site, or widening the interfaces. Casting scatters noise and can fail at runtime if a type ever changes. Widening the interfaces changes the public contract. A concrete-typed local costs nothing. It still converts implicitly to the interface on return, so signatures like Task<IMnemonicApiResponse?> stay as they are. The body is still read into a string before the response message is disposed, and the log, event, rate-limit order is untouched.

The same pattern appears in every API class, so all of them need the same edit, including files I haven't opened yet. A missed one just stays interface-typed. I should also check the After… hook signatures and the event-args types to see whether they take the concrete type. Tests should pin down two things. Each endpoint still returns an object that satisfies its interface for success and error statuses. And hooks and events receive the same instance the caller gets back.